Player is no longer reachable as a static `Player.cachedTransform`. Its transform is now reached through a single shared player instance. Code like the start dragon's follow logic must read the player's position from that instance so it still compiles and keeps tracking the player.

The start dragon's movement update sets `pingpongDistance` with `Mathf.PingPong(Time.time, 15)`. It lerps `positionInternal` toward a point ahead of the player, built from the player's x plus `pingpongDistance` and `flyAwayPositionModifier`, with `targetDistanceY` and `ZDistance` for the other axes. The step is `Time.deltaTime`. It then clamps x so the dragon never moves left. The player x currently comes from a static `Player.cachedTransform`. Since `cachedTransform` is now reached through `Player.Instance`, that access has to go through the instance.

I keep this to a one-line change and leave the ping-pong range, the lerp and the leftward clamp alone. The same substitution is needed wherever the static access is used, such as the check in `RollingWoodEnd`. Other callers probably need a look too.

One edge case is `Player.Instance` being null before the player is created. I assume the instance is set before this update runs, but that is worth confirming. A test should check that the dragon's target x still follows the player's current x plus the ping-pong offset, and that its x never decreases.